When a device is enabled from the E3C control panel, the received-data box does not show the controller's reply, even though the transmit box shows what was sent. The panel should show the reply bytes so users can confirm the command was acknowledged.

Right now NCDLib.ReadBytesAPI only passes through whatever ncdObj.ReadBytesApi returns. It never touches LastRecString. That is probably why the E3C panel's txtRecString stays stale or blank after EnableSelectedDevice_Click, while txtTransmitString shows the sent bytes from LastSendString. The Digi 900HP frame reader rebuilds LastRecString for every frame. It includes the start byte and checksum, so that format is not the model here. I want to match LastSendString: payload bytes only, each formatted through GetShowString.

I'll reset LastRecString on every call, so a read with no reply leaves it empty rather than holding the last reply. A Nothing result counts as no bytes. The panel then needs to copy LastRecString into txtRecString, and that wiring still needs a check. The test should enable device 7 and pin the transmit text to "254 252 7 " and the received text to "85 7 ".